Every edit in the page editor panel rebuilds the page preview twice: once when the panel is copied into the selected page and again when the page is stored. Each edit should give a single refresh that shows the stored page, keeping the editor responsive.

Right now `PageEditor_Changed` copies every panel field into `_pageItem` and ends by awaiting `UpdatePagePreviewAsync(true)`. It is attached to each control before `ConnectLayoutEvents`, so `PageProperty_Changed` runs after it on the same event. That handler stores the page and then refreshes the preview itself, so one keystroke, click or slider move rebuilds the preview twice. I'm dropping the refresh from `PageEditor_Changed` rather than from `PageProperty_Changed`. The later handler runs after the page is stored, so its refresh shows the final state, and it probably serves other controls too. I'll update the summary comment and the wiring comment to say which handler refreshes.

The risk is a control that reaches `PageEditor_Changed` but not `PageProperty_Changed`, since that control would then never refresh. This includes the newly wired `PageStartPausedBox`, `PagePlayOnceBox` and the `Checked`/`Unchecked` events of `PageChromaBox`, and the existing `PageFontBox.LostFocus`. I still need to check that `ConnectLayoutEvents` covers each of them. I also need to check whether the method still awaits anything, or whether it no longer needs to be `async`. A test should show that one edit leads to exactly one preview update, and that the update reflects the new value.